Replacing the bound selected-items collection on ExtendedListBox leaves the old collection still able to change the selection when it raises change notifications. The replaced list should stop affecting the control. The override of OnSelectionChanged also never calls the base implementation, so the base class's handling of selection changes is skipped. Both should be fixed.

Today ExtendedSelectedItemsPropertyChanged attaches ExtendedListBox_CollectionChanged to the new value when it implements INotifyCollectionChanged, but it never detaches that handler from the old value. After the property is rebound, edits to the old collection still reach the handler and change the selection, and the old list keeps the control alive. The fix is to unsubscribe from e.OldValue, using the same pattern-match on INotifyCollectionChanged, before subscribing to the new value. A null or plain IList old value then skips the unsubscribe step. Separately, OnSelectionChanged syncs the bound list but never calls base.OnSelectionChanged, so the base class's own work and anything it raises are skipped. I add that call at the end. ExtendedListView has the same two faults, so it gets the same two fixes.

A test should swap the property from one ObservableCollection to another, edit the first one, and assert that the selection does not move. A second test should check that the SelectionChanged event still fires when the selection changes.